The CRM entity XML is malformed. Each field value's ToXml writes a FIELDS tag that is never closed, so the entity payload cannot be parsed as well-formed XML.

Separately, CrmData.getData can never fill its rows. Its header list is private and always empty, and callers have no way to supply the grid columns.

Entity XML should load cleanly, and callers should be able to choose which columns the grid rows receive.

Today PFieldValue.ToXml writes TARGET and VALUE and then appends a bare opening FIELDS tag. Its own comment admits the tag is never closed. PField.ToXml loops over Values inside VALUES, so every value drops an unmatched FIELDS into the output. The fix is to drop that stray tag rather than add a closing one. The value is already wrapped by VALUES in PField, and FIELDS belongs to the entity level. A null Value still throws, as does a null Values in PField. I am leaving that alone and keeping it documented.

In CrmData, Headers is a private field initialised to an empty list with no setter. getData therefore receives nothing, and each row stays unfilled. The simplest change that keeps the existing field shape is to make Headers public, so the caller adds the columns, with index 0 taking the id. Both doc comments need updating. A test should load the entity XML inside a wrapper element and check the GUID, the value text and the count of VALUES nodes. It should also check that getData with headers places the id and field values in C0, C1 and C2.